Adding more entity configuration classes to the model builder extensions namespace now breaks the build. The CTH setup (ConfigureCth, with or without a binary column type) must keep applying its own mappings and compile cleanly as more entity configurations are added.

Both ConfigureCth overloads currently call modelBuilder.Configure(...) as an extension method. The CTH class probably declares its own public Configure(this ModelBuilder, string tipoBinario). Other classes in the same namespace (Pro, Cap, Ctl and the new ones for Fpa, Movi, Exgm and others) declare an extension with exactly that signature. Extension lookup gathers candidates from every static class in scope, so the call is ambiguous. It fails to compile. The parameterless overload keeps passing "image".

I could rename every Configure to something unique, or make them private. But they are public and may be called from elsewhere, which still needs a look. Calling Configure(modelBuilder, tipoBinario) as an ordinary static call inside the class resolves by simple-name lookup to the enclosing class's own method first. That removes the ambiguity and changes no public surface. The same edit goes into each sibling class. Any outside code that still uses the extension form has to be checked as well. A test should confirm the project builds and that ConfigureCth still registers the CTH mappings, using "image" when no binary type is given.